The fan-counting code in RETSuanfen is cluttered with needless casts. Its bitmask checks compare against an explicitly cast unsigned zero, and its power-of-two divisor casts int exponents to float. This makes the scoring logic harder to read. Clean these up while keeping every computed result the same.

The loops over hupaiotherFan and hupaitypeFan test each key with a bitwise AND against ahuother or ahutype. They compare the result to ((ulong)0L), which is noisy. Since the AND of two ulongs is already a ulong, a plain literal 0 converts implicitly to ulong, and the comparison means exactly the same thing. Likewise, jibenfanshu divides chumen by the product of two Mathf.Pow(2F, …) results cast to int. The explicit (float) casts on baopainum and jiabei are redundant, because an int argument converts implicitly to float for Mathf.Pow.

I keep this purely cosmetic. Swapping Mathf.Pow for a bit shift is tempting, but it would change behaviour at the extremes the existing comment describes, where the int cast no longer holds the exact value for exponents of 31 or more. That comment stays accurate and untouched. Integer division and truncation also stay as they are. A test should confirm that the documented example still yields 6: baopainum 1 and jiabei 2 with chumen 48. It should also check that the fan items collected for a given ahuother/ahutype mask are unchanged.